Running the station monitor under Mono has three visible faults. After a station change, reloading the stations can list a station in the grid twice. The main window ignores its saved position and opens centred. Status colour changes on cells sometimes are not repainted. All three need fixing.

Today the ADD_STATION branch of the station event handler calls AddNewStationToGrid unconditionally. When the editor sets StationCOntrolAdded and frmMain has the Core reload its stations, the Core probably re-announces stations the grid already holds, and each one is appended again. I'll route ADD_STATION through RefreshDisplayedStationFromSource instead. It still needs to add a station that is genuinely new, but it should redraw an existing row. Checking for a duplicate inside AddNewStationToGrid itself is the other option, but that would hide the intent. A test should fire ADD_STATION twice for one station and then check the row count, and also check that the row shows the latest info.

For the window bounds, Mono applies StartPosition after OnLoad, so setting Me.Bounds alone gets overridden by centring. I'll set StartPosition to Manual just before assigning YourBounds, and only inside the branch that restores a non-empty rectangle. For cell colours, Mono does not repaint a cell when only its Style changes. After setting ForeColor and BackColor, I'll call InvalidateCell on the owning DataGridView, guarding against a cell that is detached.